The collider-group script that spawns, stacks and scrolls the collider layers is hard to read and carries leftovers. It has locals that are never used, including one that does a component lookup on the ball for nothing. It has redundant casts and long field-by-field vector copies. Its names, such as `groups`, `state1`, `_type`, `T` and `tmp`, say nothing about what they hold. Please tidy the file so it is easier to maintain and review. Gameplay must stay exactly the same: layer spawning, positioning, scrolling, scoring and the fall effects all behave as they do now.

The class builds a stack of collider layers from `preColliderLayer`, and in `Update` it moves each one up by `curSpeed`. When a layer is hit or passed, it hands the layer to `operColliderLayer`, which scores it, copies it into an effect layer and plays a fall animation. A positioning routine clamps an index into range and puts that layer `groupHigh` below the previous one, and index 0 wraps to `groupNum - 1`. All of this works. The problem is noise: locals that are never used, casts that change nothing, and names that hide what the values are.

There are several concrete leftovers. `Reset` builds a `Vector3 v` from the prefab position and never reads it. `countGameScore` fetches `Ball b` from `m_ball` and never uses it. The layer-creation routine copies `transform.position` one component at a time into a new `Vector3`, when `Vector3` is a struct and assigning the position already copies it. The positioning routine does the same with `v` and `v1`, going through an extra `gol` variable. Both `Instantiate` calls cast the result to `GameObject`. `preColliderLayer` is probably a `GameObject` field, since the current code already casts its clone that way, so the generic overload returns `GameObject` and the cast adds nothing. I still need to check the field's declared type before I drop the cast.

For names, I want each one to describe its role. The loop variable in `Update` holds one layer, not a group, so it becomes `layer`. `state1` is the state read before it is set to `STATE_WAIT`, so `oldState` fits. `_type` is the fall style handed to `FallAround`, so `fallType`. `T` is a tween used only as an `activeTime` timer, which the comment already says, so `timer`. `tmp` in the positioning routine is the index of the previous layer, so `prevIndex`. I keep `collLayerList[i]` where the code already reads it directly, and I keep the indentation of the long position assignment, so the change stays small and easy to review.

I could go further: cache `transform` once per layer, fold the repeated `GetComponent<ColliderLayer>()` into a field, or move the `bgImageMove` call out of the per-layer loop. Each of those would change timing or behaviour. The comment notes that the background moves `groupNum` times per frame, and moving that call would change how fast it scrolls. Those belong in separate work, and this pass only renames and deletes.

I need to be sure nothing else shifts. Dropping the `Ball` lookup removes a `GetComponent` call whose result is unused. The one side effect is that a null `m_ball` would no longer throw at that line, which only matters for a broken scene. The positioning math stays `v1.y - groupHigh`, with `v1` now read straight from the previous layer's position, and the x and z from the current layer are kept. The clamp and the wrap to `groupNum - 1` stay the same. `fallType` still maps `STATE_USE` to 0 and every other state to 1.

Since this is a behaviour-preserving refactor, the tests should pin down what could break quietly. Repositioning layer `index` should put it exactly `groupHigh` below layer `index - 1`, and index 0 should take its height from the last layer. Out-of-range indices should clamp instead of throwing. A hit layer should fall with type 1 and a passed layer with type 0. Cloned layers should still come out as `GameObject`s with the prefab rotation, at the prefab position in the main list and at the origin in the effect list.